The workshop's craft screen has no test that drives it through its confirm button. Nothing checks that pressing confirm actually crafts the recipe. Nothing checks that the button stays locked while the request is in flight, or that it unlocks once the reply lands so the player can craft again. A regression here could allow double-sends or leave players stuck, so we want a test covering two consecutive crafts through the real screen.

The existing workshop tests in this class exercise the recipe logic, such as the case where the recipe's gold is missing. None of them drive the WorkShopController itself. I want one test that builds the screen through AccountKit.Screen. It has to wire up materialList with five MaterialDataItemRenderer parts and fill the screen, its targetIcon and its detailPanel through TreasureKit.Fill, treating the panel as EquipmentDetail<BaseItem>. Then it steps the engine once and shows WORKSHOP row 1 via WorkshopItem.Create. The shipped JP text data has to be read first, probably because the screen looks up labels. Exactly which parts the screen needs bound is something I still need to confirm against the controller.

The behaviour worth pinning is the lock. The button is enabled after Show, and it is disabled right after an OnClick notification. It must not unlock until the reply arrives. I wait with game.Until for gold to reach 4500. At that point three potions should be owned and the button should be enabled again. A second click then should bring gold to 4000 and potions to one. That proves the unlocked button really starts a fresh craft, and doesn't just show as enabled while being stale. The numbers come from the ItemGame fixture and recipe 1, and they imply 500 gold per craft. Waiting on gold, rather than stepping a fixed number of frames, keeps the test independent of reply timing.